The export wizard no longer builds. The background-threading namespace has moved under Core.Architecture. The storage choice is now a wizard-level enum instead of one nested in the destination page, and this page still points to both old names. Fixed-width-to-file export needs to reach its file settings page again.

This page imports WelmeLio.Core.Threading.Background, which has moved to WelmeLio.Core.Architecture.Threading.Background. The namespace now holds BackgroundTaskDelegate<T> and probably IMonitor too, so the using directive has to follow it. In the next-page logic, the TextFixedWidth branch switches on WizardForm.DestinationPage.Storage and compares it with Page1Destination.StorageEnum.File. Page1Destination.Storage now returns FormExportWizard.ExportStorage, so that case label no longer fits the switch type. I will change the label to FormExportWizard.ExportStorage.File. I am not adding a local mapping or a cast, because the enum now belongs to the wizard and the sibling page already compares against ExportStorage.File.

When storage is Clipboard, the branch still falls through to break, so the behaviour is unchanged. Any other code that still refers to StorageEnum or the old namespace needs a search. A test should check that fixed-width with file storage leads to Page31ConfigFile and clipboard storage does not.